The search code no longer agrees with the site-type and search-operator values that the shared Nornenia.Unify.Common library now exposes. It still uses older names for "no site type", shared sites, mailboxes and prefix matching, and different files use different spellings for the same idea. The client should refer consistently to the library's current values, so that it builds again and so that searches, scopes and breadcrumbs keep their meaning.

SearchQueryConversion falls back to HierarchySiteType.Unknown when a request has no scope. That happens for a plain text search, for a search built from several parameters, and for a request whose ItemUri is empty. The same file decides between Site and All scope by comparing a search form's SiteType against Unknown. When a stored search form asks for Contains, it rewrites the operator to SearchOperator.BeginsWith. The library's enums probably now spell these as NotSet and SearchAsYouTypeStartsWith. Other files also use None, Shared, Share, Mailbox, MySite and Recycleddocuments. So the cause is naming drift, not wrong logic, and I only want to move each use onto the current member.

I will not add aliases or a local mapping enum. That would keep two vocabularies alive, and the breadcrumb code already shows the cost, using None where other files use Unknown. The same renames are needed across the other sites: the ElementRootType mapping, breadcrumbs, the description helper, OpenItemURIsRequestedData, the hash search in the archive control, and the defaults in the display view models. Other uses probably exist beyond those I know of, so I will search the whole project.

I still need to check that SearchAsYouTypeStartsWith means plain prefix matching. Otherwise the rewrite for stored search forms would quietly change its results. I also need to check that the old "unknown" and "none" values both map onto NotSet.

Tests should cover three things. A request with no ItemUri should give Scope All and SiteType NotSet. A SearchForm with a Contains operator should become the prefix operator. A search form with no URI should pick Site only when its SiteType is set.